In the built levels the player truck does not behave like the truck in the real scenes. Its body collider is probably not recognised as the player when it touches waypoints and other triggers, and all four wheels drive. It should be picked up as the player and be rear-wheel drive, with the front wheels steering.

Right now the truck root carries the "Player" tag, but its only box collider is a child named "body" with no tag. Trigger callbacks report the collider's own object, not the root. So any check on the other object's tag or name, in wayPoint or GameControl, probably sees an untagged "body" and ignores the truck. I still need to check exactly what those scripts compare. I could make those checks walk up to the root instead. But the builder is meant to reproduce the scene files as they are, so the builder should change, not the game scripts. I'll name the child "truck" and pass "Player" as the tag to Box.

The wheel loop sets power = true for every wheel and steer = z > 0. I'll make power depend on z < 0 so the rear wheels drive and the front ones steer. A wheel at exactly z = 0 would get neither, which is fine since the truck has none. The wheel order stays the same, so AR_bar's use of wheels[2] is unaffected.

A test should check that a waypoint trigger fires when the truck drives through it. It should also check that only the two rear wheelObjects have power set and only the front two steer.